Right after items are added, VirtualList.ItemCount should report the number of items the list logically holds. Today it only counts item objects that currently exist, so callers such as scroll sizing or index checks may see a count that lags. After clearing, it should read zero.

ItemCount currently returns _items.Count, so it counts item objects, not the logical size of the list. AddItems reads the start index from _items.Count and calls CreateItem for each new index. The class also keeps _pending, _recycled and a _requestCoroutine, so creation is probably, or soon will be, deferred or pooled. In that case _items holds fewer entries than the caller asked for. I want the count to be a separate value: AddItems sets it to start plus count, and the clear routine sets it back to zero next to _items.Clear(). This is better than deriving it from _items plus _pending, because pending and recycled entries overlap in unclear ways.

AddItems still takes start from _items.Count. If a second call runs before earlier items exist, the start and the new total could both be too low. That path needs a look alongside the other changes. Tests should check that ItemCount equals n immediately after AddItems(n), sums across repeated calls, and is 0 after clearing.